The comment above the DisplayName assignment in the view model constructor says only the Events type counts as correct treatment. The code actually checks for CorrectTreatment. Correct the comment so it matches the real condition and stops misleading anyone reading or changing the title logic.

The constructor sets ItemsType from eventItemsType. It then picks DisplayName and DisplayNameEdit with a ternary. When eventItemsType equals ViewItemsCollectionType.CorrectTreatment, it uses the upper-cased WindowTitle_CorrectTreatment strings. Every other type falls through to the upper-cased WindowTitle_RelatedEvents strings. The comment above this names Events as the one type treated as correct treatment, which contradicts the condition right below it. Someone trusting the comment could "fix" the condition to check Events and break the titles.

The condition is the real behaviour, so I keep the code and rewrite the comment to name CorrectTreatment in both places. I don't change the code, because both ternaries already agree with each other. Nothing else needs to change, and a comment-only edit has nothing new to test. At most, a test that pins CorrectTreatment to the correct-treatment titles, and every other type to the related-events titles, would still hold.